The merge and unmerge code in the ribbon tab collection is hard to read and maintain. It calls tab members through short, meaningless names (b, e, d, a with several overloads, and a field called yy), so it is unclear which call records the merge position, which hides a tab, which sets the parent ribbon, and which remembers the tab being merged into. The merge behaviour should stay exactly the same, but the code should use the tab's descriptive members. That way the hide, merge-items and restore paths can be reviewed and changed without guesswork.

The collection has three pieces of merge logic. One loop stamps each tab with its position. A restore pass re-inserts tabs that were set aside, placing each one at its remembered position when that position is less than InnerList.Count and appending it otherwise. A merge pass looks up an existing tab by key and then adds it, hides it or merges items into it depending on the CommandMergeType. An unmerge pass walks the list forwards into its original state, and a final helper puts one tab in place of another at the same list index. All of this works through calls such as ribbonTab.b(index), item.e(), existingTab.d(true), item.a(owner.Ribbon, true), item.a(false), item.a(owner.Ribbon) and the field yy. Several of these share the name a with different argument types, so overload resolution alone decides which operation runs. That is the main readability hazard.

From how they are used, I read the calls this way. b(int) together with e() is the merge position, used for Insert. a(int) in the replace helper is the tab's own Index, which is a different thing from the merge position, so the two must not be collapsed. d(bool) toggles hidden state. a(Ribbon, bool) and a(bool) set whether the parent is selected, with or without an owning ribbon. a(Ribbon) sets the ribbon parent, and a((Ribbon)null) clears it. yy holds the tab that this one was merged into or hid. I plan to move each call site to the matching named member on RibbonTab: MergedIndex, Hidden, SetParentSelected, ParentSelected, SetRibbonParent, mergedTab and Index. Nothing else in this file changes, so RibbonTab must already expose these members with the same semantics, and I need to confirm that before relying on it. In particular I have to check that setting the ParentSelected and Hidden properties does what the old bool methods did and nothing more.

I am deliberately keeping this as a pure rename rather than also restructuring the duplicated branches that ask "owner is null, so set ParentSelected, else call SetParentSelected". Folding those together would change the order of side effects and mix a behavioural change into what should be a mechanical one. The other opaque members that are still used, such as c(), Groups.d(), the collection's own b(key) lookup and a(tab, tab), stay as they are for now. I don't yet have a confident meaning for each of them.

On edge cases, the restore pass must keep the strict less-than comparison against InnerList.Count, with the append fallback when the merged index is past the end. The unmerge loop must clear mergedTab before resetting the parent, just as it cleared yy. In the Hide case it must unhide the merged tab rather than the tab itself, and in the other cases it must call a(ribbonTab, ribbonTab.mergedTab) with the arguments in the same order. SetRibbonParent(null) has to accept null without ambiguity; the old code needed a cast to pick the right overload.

The replace helper is easy to get wrong. It must set Index, not MergedIndex, because the first loop is the one that stamps merge positions and the helper only fixes up the replaced tab's own index.

A test should merge a child ribbon into a parent three times, once each with Add, Hide and MergeItems, and then unmerge. After each step it should check the tab order, each tab's Hidden state, its ParentSelected flag and its ribbon parent. For the Hide case it should confirm the hidden existing tab becomes visible again after unmerge. It should also cover a tab whose merged index is past the end of the list, so that the append path is exercised.